Two LAN tests each open the multiplayer menus on this launch and on a second started client by hand, and they do it differently. The second test clicks the host's MultiButton but never waits for the HostButton to appear before moving on. Both tests should go through the same setup, and that setup should confirm each side's menu has actually appeared, so the tests stop racing the UI.

In the first test I click UI Root/GameMode/MultiButton on Game and wait for Menu + "HostButton". Then I start a new client, wait for its MultiButton, click it, and wait for Menu + "JoinButton". The second test repeats this almost word for word, but it skips the wait on HostButton after clicking the host's button. So it can call Host() before the host menu exists. That is probably a source of flakiness, and it is also duplication that is already drifting apart.

I'll move the sequence into one static helper that takes the client Start and does the full set of clicks and waits for both sides. Both tests call it right after `new Start()`. I keep creating the client inside each test's try block so the existing finally blocks still dispose it. One ordering change comes with this: both tests now click the host's MultiButton after the client is constructed rather than before. That looks harmless, because the client waits for its own MultiButton anyway, but it is worth noting. The rest of each test, from Host() onward, stays untouched. There are no new behaviours to test. The check is that both tests still pass, and that the second one now reliably sees HostButton before hosting.